In SplineDecorator, the local variable that holds the spacing between placed items along the spline is called testValue. The name says nothing about what it holds, which makes the placement code and its comment about looping versus open splines harder to follow. It should get a descriptive name, and placement should behave exactly as it does today.

The method multiplies frequency by items.Length to get the instance count N. If the spline loops, or N is exactly 1, it turns that into 1/N. Otherwise it uses 1/(N-1), so an open spline's ends land on t=0 and t=1. It then multiplies the running count by this value and passes the result to spline.GetPoint and, when lookForward is set, to spline.GetDirection. One variable holds the count first and the step afterwards, and calling it testValue hides both meanings. I'm renaming it to step, which is its meaning for the rest of the method. I'll keep the single reassigned variable rather than splitting it into count and step locals, so the edit stays a pure rename. This matches the other renames going in alongside it.

Nothing about behaviour changes. The N == 1 guard still avoids division by zero on open splines, and the early return for zero frequency or empty items stays as it is. The name is local to the method, so no other code depends on it. A test would only need to confirm that positions are the same as before, for example step 0.2 for two repeats of three items on an open spline.